The test that buys the second powerup with premium currency only checks that currency drops and the stock becomes 3. It never checks that the purchased powerup is armed and works. Extend the test so that tapping a candy after purchase uses one powerup and clears that candy's column.

As it stands, the test clicks through the purchase and runs the frame driver for a second. It then asserts that premiumCurrency is 0 and nPowerup2 is 3, and stops there. So a regression where buying succeeds but the powerup isn't armed, or where the tap doesn't consume it, would pass unnoticed. I'll continue the same test rather than write a new one, since the purchase state is already set up here. I record Score(), find the screen center of the first child of Cell(2, 4).obj using FrameDriver.ScreenRect, click it, and let five seconds run so the clear and any cascades settle.

Two assertions pin the behavior. First, nPowerup2 drops to 2, so exactly one charge is spent. Second, the score rises by at least 9 * 20. That assumes a column of nine cells at 20 points each, which I should confirm against the board size and scoring rules. I use ">=" because cascades can add more points. I put the actual score in the failure message to help diagnose a failure.